A one-to-many player choice cannot be played through in the story-chapter test harness, because the built chapter has no one-to-many choice panel. Also, that panel shows the player in her default avatar and not the look she just set in the avatar editor. Both should be fixed and covered by a test.

The harness builds the chapter manager from prefabs. It wires the extended choice panel by filling its standard, premium and premium-info choice prefabs. It adds animation components to the panel's canvas group, its story item pivot and its particle systems. It then sets the manager's extended pivot and prefab. The one-to-many fields, extendedChoiceOneToManyPivot and extendedChoiceOneToManyPrefab, are never set, so a $CHOICEMETAONETOMANY step probably has nowhere to go. I'll build the one-to-many panel the same way as the extended one, because it has the same shape. It takes its pivot from the root's "extendedChoicesOneToMany" child, reuses the same three choice prefabs, and gets the same alpha, translation and scale animators, since the panel fades itself in and out.

Separately, ChoiceExtendedOneToManyManager initializes the player from GetDefaultAvatar. It should use GetCurrentAvatar so that edits made in the editor show up.

The test should open the editor, move to the next hair and apply it. It should then check three things: the panel's title, that the character under the panel wears "hair2", and that two buttons appear. Picking the second button must reach the "You leave." line before the chapter ends.